The std placeholder structs are named `ak`, `ap` and `bl`. Nobody reading the demo program, the `Module` helpers or the tests can tell that these stand for a string, a vector of doubles and an allocator. Give them names that say what they are, so the pointer casts and signatures read clearly. Behavior must not change.

In the std namespace, `ak` is a 28-byte struct that the string helpers treat as a string. `stringConstruct` writes its capacity at offset 24 and `stringCStr` and `stringTidy` read it there, and `logicErrorWhat` finds one at offset 12 of a `logic_error`. `ap` is a 16-byte vector of doubles with nested `iterator` and `const_iterator`, and `bl` is only ever used as an allocator pointer cast from the vector. Why these names are so terse is unclear. Renaming them to `basic_string`, `vector` and `allocator` matches how the code already uses them.

This is a pure rename. The struct sizes, layouts and every offset stay exactly as they are. Every user has to move together: the `Module` signatures, the uninit copy and fill helpers, the test helpers `Elements` and `Insert`, the casts in the tests, and the demo's string and vector section. Other places that reference `std.ak`, `std.ap` or `std.bl` may exist and still need a search, or the build breaks. The existing tests for string construction, `logicErrorWhat` and vector insert and copy should keep passing unchanged apart from the type names.